When a payroll invoice is built through this wrapper class, only the single payroll object reaches the underlying EDI generator. Any payroll entries added to the entry list are silently dropped from the stamped XML. Callers who add several entries, or who use only the list, get a receipt without their payroll complement. Every payroll entry the caller supplies should appear in the generated document.

Today Generar copies Emisor, Receptor, Impuestos and the local-taxes complement into a ClsNegEDI, but for payroll it only assigns ObjCompNomina. LstCompNomina is never handed over, as the existing comment admits. The wrapper initializes LstCompNomina empty so callers can add entries directly, so those entries are lost. _objCompNomina starts as null. Callers that only use the list would have nothing copied at all.

In the EDI class, ComplementoNomina now stores the object and also appends it to its internal list. That suggests the list is what gets written to the XML. So I add the wrapper's list to objBraraNor.LstCompNomina first. Then, if the wrapper's own ObjCompNomina exists and has a header (ObjNegDetNomina not null), I pass it through ComplementoNomina. That call puts it on the list and sets the single field, so nothing that still reads ObjCompNomina breaks. Assigning ObjCompNomina directly would bypass the list. I also initialize _objCompNomina to a fresh instance so callers can fill it without creating it first. That is why the header check is needed: an untouched default object would otherwise add an empty Nomina node.

One case needs care. A caller might add the same object to the list and also set it as ObjCompNomina, which would emit it twice. That is worth a look. Tests should check that list entries and a loaded ObjCompNomina both reach the stamped XML, and that an unloaded default adds no Nomina element.